In multiplayer, pressing C or D to answer also triggers a debug action on the same frame. C loads a new question and D dumps values right after the answer is registered. Answering with those keys should only select the option, with no side effects.

In Update, C and D are already bound to Click_OptionC and Click_OptionD earlier in the method. Further down there is a block of debug key checks, and two of them reuse those letters. GetKeyDown(C) calls ChangeQuestion and GetKeyDown(D) calls DisplayValues. The comments there admit the conflict: both handlers fire on the same frame, with the answer first. So a player answering C gets the question swapped right after answering, and a player answering D runs DisplayValues as a side effect.

I could remap the debug calls to unused keys. But these are developer shortcuts, and the answer bindings are what players depend on, so I am simply dropping the two conflicting checks. The F and G debug checks stay as they are, and I am not changing anything else in Update. It is worth checking whether any of the remaining debug keys collide with other bindings. A test should press C and D during a question and confirm only the option is chosen and the question does not change.